The invoice screens (reprint, automatic generation, generation from delivery notes, e-mail sending) and the various search screens each use their own names for how invoices are grouped and how a search matches. The shared grouping and search-type enumerations only know one set of names. Every screen should be able to use its familiar names while sharing one type, without changing any value it reads or saves.

Today FattureRaggruppamentoSelezione has one set of members: ClienteRagioneSociale, ClienteCodice, NumeroFattura, SingoloFile and Amministratore. RicercaTipoEnum has only Inizio and Contiene. The screens probably still speak in their own terms: NomeFile, MESE, TuttiInsieme, PerCliente and Famiglia for grouping, RT_INIZIO, PerCodice and Immediata for search. Renaming every use would be noisy, and it risks changing behaviour. So I would add aliases inside the shared enums, grouped by screen under comments, each equal to an existing member.

The key constraint is that each alias keeps the numeric value its screen already used, probably as a combo index or a stored option. That is why the mapping is not uniform. Singola and Famiglia both sit on Amministratore, RagioneSociale on ClienteCodice, and AmministratoreCliente on NumeroFattura. I need to check each screen's order before fixing these. Flitro is an unclear name, but I keep it as the screens spell it. Aliases share values, so the enum's ToString and any Select Case on these values are ambiguous, and callers still need a look. The end-to-end invoice tests for periodic invoices, invoices from delivery notes, e-mail and XML should confirm each screen's grouping still produces the same files and documents.